When EndLesson runs with a completion callback while the class activity view is present, every later EndLesson call stops raising EventEndLesson, because the event's subscribers get overwritten. The end-of-lesson event should be skipped only for that one call, leaving subscriptions intact.

Right now, when a ViewClassActivity exists and an OnEnd callback is passed, EndLesson hands the callback to ForceOnHideStart. It then assigns EventEndLesson an empty lambda so the event won't fire near the end of the method. That assignment wipes out every subscriber that was attached to EventEndLesson. It is not a one-time skip. Every later lesson end, including ones called without a callback, silently does nothing for listeners that registered earlier.

I'll keep the intent but make it local: a bool skipEndEvent, set in the same branch, and the invocation guarded by EventEndLesson != null && !skipEndEvent. OnLessonChanged, the filter store, and GotoLessonOverview run exactly as they do now.

A test should end a lesson with a callback and an activity view, then end another without one. The subscriber should be skipped the first time and invoked the second time.